Loading an alliance city crashes when one member owns two or more of the followed units. Building the per-user troop stats fails on the duplicate owner, so the city's troop stats never fill in. That member's troops should be combined instead, so the city loads and shows them.

When the city's troop stats are rebuilt, CityUserTroopsStats is reset and followedUnits is turned into a dictionary keyed by OwnerUserId with ToDictionary. The comment above that call already admits it throws when one owner has two such units. Nothing rules that case out, and a member with two units in the city is a normal state, so the exception aborts the whole rebuild. Each entry is then passed to TroopsPowerBuilder.CalcTroopsPowerByGroup, which expects one Troops value per user.

I'll group the units by owner and fold each group's TroopsPayload.Troops together with Troops.AddTroops. That keeps one Troops per key, so the loop that calls CalcTroopsPowerByGroup stays as it is. Keeping only the first or last unit with a lookup would drop troops silently. Aggregate without a seed is fine because every group has at least one element. Owners with a single unit come out the same as before. The test should add two units for one owner to a city and check that a joining member's UserTroopsStats contains that owner, then clean up the added units afterwards.